The method that turns a packet type and node ID into a CAN identifier hard-codes the CANopen base addresses as bare hex numbers: 0x700 for NMT, 0x180 and up for TPDOs, 0x200 and up for RPDOs, 0x80 for error. These magic numbers are hard to read and easy to get out of step with the rest of the code. The mapping should use the named CANopen base values that the project already has, and the resulting IDs must not change.

Right now the switch over PacketType returns a short built by adding nodeId, and for most types also index, to a literal base. Nmt uses 0x700, Tpdo1 to Tpdo4 use 0x180, 0x280, 0x380 and 0x480, Rpdo1 to Rpdo4 use 0x200, 0x300, 0x400 and 0x500, and ErrorPdo uses 0x80. The arithmetic is fine. The trouble is that these numbers are defined only here, so anyone reading the method has to know the CANopen COB-ID layout by heart. The CanOpenFrame type probably already holds these bases as named constants, so I want to refer to NmtMessageBase, Tpdo1Base through Tpdo4Base, Rpdo1Base through Rpdo4Base and ErrorPdoBase rather than repeat the values.

The structure of each expression stays as it is. Nmt, Tpdo1 and Rpdo1 add only nodeId. The other PDOs and ErrorPdo also add index. The (short) cast stays, and unknown types still throw ArgumentException. Before switching over, I need to confirm that every one of those CanOpenFrame constants exists and holds exactly the literal it replaces. If any is missing, I need to check whether it should be added. The constants also need an integer type that the addition and cast accept. A test should compute the ID for each packet type with a few nodeId and index values and assert the same results as the old literals, including NMT at 0x700 plus node and ErrorPdo at 0x80 plus node plus index.